In Beam, the code that decides whether to attach a FixedJoint to the steering part uses vague local names. `pos` is really a distance along the beam, and `newj` is the joint. These names make the crossing check hard to read. I want clearer names here, and in nearby parts, with no change in behaviour.

Beam finds the intersection of its own line with the steering beam's line through Utils.LineLineIntersection. It projects that point onto its own direction and divides by the beam length, so `pos` holds a signed distance from StartPos along the beam. If the lines do not cross, or that distance is above `length` or below zero, it adds a FixedJoint to the steering object and connects it to this beam's Rigidbody. The name `pos` suggests a position vector rather than a scalar distance, which makes the comparison against `length` confusing. `newj` is just an abbreviation.

I am renaming them to `distAlong` and `joint` only. The comparisons, their strictness and the `success` assignment stay exactly as they are. The same kind of renaming goes through Steering, Spring, CentralUnit and Link, where Link now uses named link-type constants instead of literals. Since behaviour is unchanged, existing tests should keep passing. At most, a test should confirm that a joint is added only when the crossing lies outside the beam's length or there is no crossing.